The market-date helper that parses yyyyMMdd integers is named TryFromDateNum, which is vague: nothing in the name says what layout the number must have. It should be renamed to say it reads a year-month-day number, so readers of the analysis and backtest code can see what it expects. Behaviour must not change.

MarketDate's parser splits an int into year, month and day as ymd / 10000, ymd / 100 % 100 and ymd % 100, and the class summary already says the dates are yyyyMMdd numbers. Its name, TryFromDateNum, hides that. The BacktestAnalytics callers already name their arguments fromYmd and toYmd, and in the fromTo branch of AnalysisRunner the range.From and range.To values go straight into it. Renaming it to TryFromYmd makes the name match those callers and the layout the body expects. I prefer a plain rename over adding an alias or overload, because two names for one parser would only split the callers. Only the method name changes. The parsing logic, the end-of-day AddHours(23).AddMinutes(59) on the upper bound, and the fallback to DateTime.Today.AddDays(1) stay as they are.

Every call site has to move to the new name. That means the two in the fromTo case and the ones in BacktestAnalytics.Years and DaysBetween. Any remaining caller elsewhere in the project still needs a look, and the build will catch those. No new tests are needed. Existing tests that parse a valid yyyyMMdd value and reject a malformed one just need the new name, and they should still pass unchanged.